The orientation-locking helper in the Android utilities spells out `Android.Content.PM.ScreenOrientation` in full every time it sets `activity.RequestedOrientation`. That makes the branches long and hard to compare at a glance. It is also out of step with the tidy-up going on elsewhere in the Droid code, where fully qualified Android names are being shortened. I want this file to read the same way. The orientation chosen for each rotation and device default must not change at all.

Right now the method looks at the display rotation and, in each branch, assigns one of Landscape, ReverseLandscape, Portrait or ReversePortrait to `activity.RequestedOrientation`. In the first pair of branches, `SurfaceOrientation.Rotation0` selects the plain Landscape or Portrait value and anything else selects the reverse one. In the later pair, `Rotation90` selects Landscape in one case and ReversePortrait in the other. Every one of these assignments writes out the full `Android.Content.PM` namespace. That repetition is the only problem here: the logic works, but the noise hides the small differences between branches.

The fix is to refer to `ScreenOrientation` by its short name and let a using directive resolve it. Before relying on that, I still need to check the top of the file. If `using Android.Content.PM;` is not already there, I have to add it. I also need to make sure no other imported namespace exposes a type called `ScreenOrientation`, because that would make the short name ambiguous and break the build. I could use a using alias instead, but a plain namespace import matches how `SurfaceOrientation` is already referenced, so I'll do that. The same kind of shortening is happening for `Orientation` and `Build` in a sibling file, which keeps the code base consistent.

No branch condition or chosen value changes. Each of the eight assignments must keep exactly the enum member it has now, including the comment-marked case that sends 90 to ReversePortrait and 270 to Portrait. The main check is that the project still compiles. If there is a test around this helper, it should pin down the mapping from each rotation and default orientation to the requested orientation, so any accidental swap during the edit shows up.